The AfA and balance-sheet booking code (the AfaBuchungBilanz managers, AbschreibungsListenManager, AfaWirtschaftsgut and related classes) refers to members of this booking-value enum that it does not define. Today it only has EB-Wert and Betriebsprüfung entries. Callers need every member they use to resolve so that the module builds, without changing the existing values.

The enum in namespace Vallalia currently ends at BP = 4 ("Umbuchung Betriebsprüfung"), after EB = 3 ("EB-Wert"). The AfA booking classes use names like Absolutwert, Buchwert, Brutto, Soll, Steuerrecht, Vorsteuer, Wert, Einzelbuchung and Mandantenwaehrung on it. Those do not exist, so the references fail. I'll keep BP = 4 exactly and append the missing names with fresh values starting at 5. Existing numeric values may be persisted or compared elsewhere, so I won't reorder or reuse them. Aliasing a new name onto an existing member would fix the build too, but I can't tell what each caller means. Distinct values plus a "guess" comment naming the file that needs each one keeps the guess visible for later review. The odd lower-case names absolut and ii stay as callers spell them; what they mean is unclear. Sibling enums get the same treatment.

A test should pin the existing members to 3 and 4 and check that every new name resolves to its own distinct value.